Opening the settlement (score result) screen fails at once. The code reads the fail-score objects through the anchor fields, but those fields are never set, so the lookup crashes. The screen should open and find its centre and corner anchors under the settlement object.

Right now the init code finds the settlement object and the "settlemen_fTable" object. It then goes straight to _anchorcenterVar.Find("scorefail") and the same call on the rb, rt and lt anchors. Nothing in this path assigns those four Transform fields first. So they are probably still null when they are read, and the first Find call throws a null reference. The fail-info objects are never filled in. The fix is to look up "anchorcenter", "anchorrb", "anchorrt" and "anchorlt" as children of _settlementVar.transform, right after the settlement object is found and before the fail-info lookups. I put them there because those lookups depend on them. I search under the settlement object and not under baseParentVar, because the anchors probably sit below the settlement node.

A second settlement screen has the same init sequence and needs the same four assignments. Other panels that use these anchors still need checking. If a child name is misspelled in the prefab, Find still returns null, so the crash would just move to a later line. A test should build or load the screen and check that each of the four _failInfoVar entries gets filled in without throwing.